The game-mod manager class in the setup tool is hard to read and maintain. It imports WPF, media and markup namespaces it does not use. Its constructor ends with a stray empty return. Locals and parameters have meaningless names such as array, str, i, x and option. Type references carry redundant global qualifiers. I want this file cleaned up so a reader can follow the path loading, adding, saving and uninstall logic at a glance. Behaviour must stay exactly the same, and the project must still build with no other file touched.

The manager keeps an ObservableCollection of GamePath entries. LoadGamePathsAsync reads a saved list of executable paths and feeds each line to AddGamePathAsync. It then looks in the registry for an install location, resolves the executable there with FindExecutable, and adds that too. AddGamePathAsync runs its checks in a fixed order: supported executable, a blocked-path check through 펽.펋.펽, file existence, and a duplicate check by directory. SaveGamePaths joins the full paths back into the file. The nested GamePath class wraps an installer object of type 펽.퍯 and exposes UninstallAsync, which sets the state, calls the installer and then refreshes the state. None of this logic needs to change. The problem is only that the code is harder to read than it should be.

Several things get in the way. The usings for System.Windows, System.Media and System.Windows.Markup suggest the class touches UI or sound APIs, but nothing in the logic does, so they mislead the reader. The parameterless constructor ends in a bare return, which is noise. The locals carry no meaning. array holds the lines of the saved file, str is the resolved executable path, and the lambda parameters i and x are an existing entry and a game path being serialised. The UninstallAsync parameter called option is passed straight to the installer. Going by how it is used, it decides whether a backup is restored, so I will call it restoreBackup. The meaning of the 펽 identifiers themselves is unclear, and I am leaving those names alone.

I could also rewrite the anonymous delegates as lambdas, or replace FirstOrDefault(...) != null with Any. That would change the shape of the code for little gain, and it risks subtle differences in review. I will keep the delegate style and only give the parameters real names. The existing comments about how the duplicate check and the uninstall call behave stay where they are. This pass touches names and dead code only.

Dropping the global:: prefix from 펽.펋 and 펽.퍯 is the one edit that could change meaning rather than just appearance. Without the prefix, the compiler resolves 펽 from inside namespace Setup and the nested GamePath class first. I need to confirm that nothing named 펽 exists in Setup, in the manager class, or in GamePath, whether as a type, namespace, property or method. If something does, the unqualified name would bind to it instead of the top-level namespace. The call modInstaller.펽(...) is a member access on the installer instance, so it is unaffected. Removing the usings has a similar risk: I have to check that no other part of the file relies on a type from those namespaces, such as MessageBox or SystemSounds. The compiler will flag any such use straight away.

Renaming option to restoreBackup is source-compatible for positional callers. It would break any caller that passes it as a named argument with option:. Since no other file is meant to change, I need to search for such calls before renaming. The other renames are local to their methods and have no outside effect.

For verification, the first check is that the project builds cleanly with the trimmed usings. Beyond that, behaviour tests should confirm the following. Loading a saved path file produces the same collection as before. A missing file still gives an empty list. AddGamePathAsync returns the same AddResult values in the same order of checks. SaveGamePaths writes the same content. UninstallAsync forwards its flag to the installer unchanged and ends in the refreshed state.